Loading the friend match history does nothing today: the service's Start just throws a not-implemented error, so the lists of running and finished friend matches never load. It should ask the game server for that history and report success or failure through the callbacks the caller passes in.

Right now FriendMatchHistoryService is only a stub. Its constructor ignores both callbacks, Start throws NotImplementedException, and it exposes fields like response and containersManager that nothing sets. The other social services (friends list, invitations, match propose/accept/continue/refuse, notifications) are the same kind of stub. So I want one shared WebService base that holds the success and failure callbacks, an endpoint path and a request payload, and does the sending. Each service then just supplies its path and arguments.

For the history, the call is "/matches/history" with an empty anonymous object, because the server can probably work out the player on its own. I still need to check that WebService keeps the public members callers use, such as response and Start, and that it does not need containersManager. A test should check that the right path and an empty body go out, and that a failed request calls the failure callback and not the success one.